Opening the parameter editor and confirming it wipes out any generator schedule parameter's stored configurations. The schedule is saved back with an empty value, even though nothing about it can be edited in the dialog. A generator schedule's configurations should come through an edit-and-save round trip unchanged, so that confirming the editor never silently destroys schedule data.

Today, when the view model builds details from a model and meets a `GeneratorSchedule`, it creates a bare `GeneratorScheduleParameterDetails` and drops the schedule's data. The comment there even says the stored data is not carried over. On save, the reverse mapping rebuilds the parameter as a new `GeneratorSchedule` with `Configurations = ""`. Every confirmed edit therefore blanks the field. The other parameter kinds keep their value on their details object: file names keep `DefaultValue`, for example. The schedule is the odd one out only because it has no editable field.

I'll give `GeneratorScheduleParameterDetails` a `Configurations` string that defaults to empty, so newly created schedules still save as "". I'll fill it from the model when loading and write it back when saving. I'm not trying to keep the original object, because the save path rebuilds parameters from details for every type. Carrying the value through the details fits that pattern. Whether `Name` and other base fields survive is handled elsewhere and probably still needs a look. A test should build the view model from a list holding a `GeneratorSchedule` with configurations such as "100,110", call `Save()`, and assert that the list's schedule still has that exact string.